The stream helpers no longer line up with the current transfer options: the buffer-read helpers still set option names that the options type does not have, and the helpers that read into a buffer or copy one stream into another, optionally hashing along the way, lack the copy routines they depend on. Separately, ReadSegmentForce and ReadSegmentOrEof return a segment that starts at 0 even when the caller passes a non-zero offset, so callers get the wrong bytes. I want these helpers to build and behave correctly again, with the same meaning as before for exact reads versus reads that stop at end of stream.

Right now ReadBytesForce and ReadBytesOrEof build a StreamTransferOptions using CancellationToken, ForceExactReadCount and MaxByteCountToRead. The options type now exposes CancelToken, MinBytesToRead and StopTransferringAfterReadingThisManyBytes, and I am adding StartOffset to it. Both helpers then call a CopyTo that takes a byte array and options. The helper near the end of the class, which finalizes a hasher and returns a StreamTransferWithOptionalRawHashResults built from result.BytesRead, probably relies on a stream-to-stream CopyTo with per-chunk callbacks. I am writing both overloads here so the class works on its own.

I am not bringing back a boolean "force exact" flag. I am expressing the same idea with MinBytesToRead. ReadBytesForce sets both the minimum and the stop limit to count, or to buffer.Length minus offset when count is null. ReadBytesOrEof sets the minimum to 0 and uses the same stop limit. With one number for "at least this many", the buffer path and the stream path can use the same end-of-stream check. The check throws EndOfStreamException with a message that gives the expected and actual counts.

The buffer CopyTo reads from the current position into buffer at StartOffset. A stop limit of 0 means the rest of the buffer. It loops on Read, since a single Read may return fewer bytes than asked, and breaks when Read returns 0. It checks the cancel token on each pass. The ReadSegment fix is small: the segment must start at offset, not 0, because that is where the bytes were written.

The stream CopyTo takes null options as StreamTransferOptions.Default. On a seekable source it records the position, seeks to 0 unless SkipSeekToBeginningBeforeStarting is set, and restores the position in a finally block unless SkipRevertToOriginalPositionAfterFinishing is set. The expected total is the remaining length, capped by the stop limit. For a stream that cannot seek it is null. The chunk buffer uses BufferSize, or 81920 when that is not positive. Each chunk goes to the destination, if there is one, and then to each extra op. That lets a caller pass a null destination and do only hashing. If FailIfReadMoreThanThisManyBytes is positive and gets exceeded, the copy throws an IOException. At the end, unless SkipLengthCheck is set, a known total that differs from the bytes read is also an IOException. Progress goes to SnapshotHandler when SnapshotFrequencyMs has passed on a SimpleStopwatch. A final SimplePercent.OneHundred is sent at the end. The result carries only the byte count, with a null hash, since hashing belongs to the caller. I am adding ToNonOptional so callers that need a hash can require one, with an InvalidOperationException when it is missing.

The stopwatch API in use elsewhere is MsElapsed and Reset, not ElapsedMilliseconds and Start. So the sleep loops and the timestamp holder switch to those names, and I use them in the snapshot timer too. I still need to check the other callers of the old option names and of CopyTo across the project.

Tests should cover the following. ReadSegmentForce and ReadSegmentOrEof with a non-zero offset must return a segment starting at that offset. ReadBytesForce on a short stream must throw EndOfStreamException, while ReadBytesOrEof must return the partial count. A count smaller than the remaining buffer must stop the read there. A seekable source's position must come back after a copy unless told otherwise. The length mismatch and FailIfReadMoreThanThisManyBytes must each throw. A cancelled token must stop both loops. ToNonOptional must throw on a null hash.